Saving a Google domain contact fails or behaves wrongly when an organization value carries only some attributes, such as just name and title. Organization entries should be accepted with any optional attributes left out, so that omitted attributes simply leave the target's existing values as they are.

The helper that copies organization attributes onto the target reads each one with element.AttributeValue(name). It then calls setValue only when the result is non-null, and its comment says a null result leaves the current value untouched. The one-argument overload probably does not give null for an attribute that is missing. It may throw or hand back a non-null default instead. So the null check only works when every attribute is written out, even with empty values. I plan to call the overload with an explicit null default, AttributeValue(name, null). That makes a missing attribute produce null and fits the stated intent, with no extra presence checks needed around each call.

The test fixture in the Google contact tests currently lists every organization attribute other than name and title as an empty string, which hides this path. I want it to carry only name and title. That way the save has to succeed when the other attributes are absent. The results it checks should still reflect Bletchley Park and Cryptanalyst as before. Other callers of the single-argument AttributeValue probably need a look too.